In the sort minigame, a piece dropped into a second-row target is judged against the first row's contents, not its own row's. A second row that lacks the numbers it needs can then pass. Each row should be validated against its own pieces.

Today IsTargetCorrect looks for a same-slotId piece only in _targets, the first row. The doc comment even says second-row targets are checked against the first row. So a 2 placed in the second row counts as correct whenever any first-row target holds a 2, whatever the second row contains. The fix is to pick the row t belongs to. If _targets contains t, search _targets, otherwise search _secondTargets. The search then finds a piece with the same slotId among that row's inserted pieces. Since the two collections may be different types, I treat the chosen row as an IEnumerable and use FirstOrDefault instead of List.Find. I also update the summary comment. The zero-piece rule stays as it is.

The sort test fixture needs an extra 2 piece so that a second row can be filled with 2, 2. A check on that row should then fail even though the first row holds a 2. The existing hint for a zero in the first row, and the replay of both rows on the last attempt, should still hold.